The drag-and-drop code for reordering articles in the product sequence editor grid is hard to read. The row drag-over handler and the drop handler both keep the drop details payload in a three-letter local with no meaning, and the duplicate-article warning text sits in a variable named like a string builder. Anyone reviewing the index arithmetic or the facet-result drop path has to keep translating these names. The local names should say what they hold. Reordering, facet drops and the warning message must behave exactly as they do now.

There are two handlers to look at. OnRowDragOver reads the DropDetails payload into a local called ddd. It sets the dragged-over item and refuses a drop of a row onto itself by setting DragDropEffects.None. It then works out the drop position and the DropIndex, and shows the feedback presenter. The drop handler, probably OnArtikelDrop judging by the comment in the drag-over method, reads the same payload into another ddd. It then either moves an ArtikelViewModel inside SelectedArtikelViewModels or inserts facet results, and warns about duplicates through a string held in strb.

The code itself is sound and nothing is broken. The trouble is the names. "ddd" says nothing about what it holds, and it appears on nearly every line of logic that is already subtle: the -1 from IndexOf for facet payloads, the minus one when dragging downward, the Remove coming before the Insert. "strb" suggests a StringBuilder, but it is the result of string.Format, a German user-facing message. A reader following the index arithmetic should not also have to decode the local names.

I rename ddd to dropDetails in both handlers, which matches the DropDetails type and the "DropDetails" payload key. I rename strb to meldung, which fits the German naming around it (nichtAdde, facetErgebnisses, SelectedArtikelViewModels) and the German message text. I considered pulling the payload lookup into a shared helper, since both handlers cast the same way. That would change structure rather than just readability, and the two handlers bail out differently: drag-over also needs the row to be non-null. I also considered tidying nichtAdde and facetErgebnisses, but I keep this to the two names that actively mislead or say nothing, so the change stays a pure rename.

Edge cases only matter in that they must not move. The null check on the payload, the self-drop refusal, and the append-at-end branch (overDropIndex >= Items.Count - 1 with DropPosition.After) must all stay as they are. So must the Before/After choice of DropIndex, the null CurrentDraggedOverItem append, and the Insert at DropIndex + 1 for facets. The message format string and the MessageBox title and icon stay unchanged. Each one is a straight textual substitution, and since the old and new names are locals, nothing outside these methods can refer to them. The comments already describe the logic without naming the variable, so they need no edits.

Nothing else has to change. Both names are method-scoped, and no other file is touched. I still want a quick search of the file to make sure no other method uses ddd as well. If one does, it is worth renaming it too for consistency, but that is separate from these two handlers.

A test should pin down that behavior is unchanged. Dragging index 1 over index 4 should give DropIndex 3 in the upper half and 4 in the lower half, as the existing comment states. Dropping a row on itself should leave the list unchanged. Dropping past the last row with After should take the end branch. A facet drop with a duplicate should show the same warning text. Since these handlers depend on the Telerik drag-drop payload and the grid, a compile check plus a manual run of those scenarios is probably the practical confirmation.